In the AP voucher save path, the result of deleting the earlier ledger voucher is held in a variable called `_transdma`, a name that says nothing about its contents. Give it a name that says what it holds, so the delete-then-rebuild step reads clearly and behaviour stays the same.

Before the ledger lines are rebuilt, this block calls `_VoucherEntry.DeleteVocuher` with the previous voucher number from ViewState, the selected voucher type and `evn`. The call sits in a try with a catch, and the integer it returns goes into `_transdma`. Nothing about that name tells a reader it is the delete's return value. That makes it harder to follow whatever checks the value later. I'll rename it to `_deleteResult`. The same cleanup replaces other unclear locals across the AP pages with descriptive names.

This is a rename only. The call, its arguments, the comment about deleting first, the `sucess` counter and the catch all stay as they are. I'm not renaming `DeleteVocuher` itself, because that would touch the voucher entry class and its other callers. Every later use of `_transdma` in this method still needs a look so it gets updated. A build that compiles cleanly is the main check. Beyond that, a save that replaces an existing voucher should still delete the old lines before writing the new ones.